Disposing the named-pipe server host only clears a running flag. The accept loop stays blocked waiting for the next client, and connections that are already open keep being served, so the pipe name stays occupied after shutdown. Disposal should stop the host promptly: the pending listener should be torn down and every active client connection closed. This matters so that a host can be restarted on the same pipe name and clients notice that the server went away, instead of hanging or talking to a host that was meant to be dead.

Right now Dispose sets running to false and does nothing else. AcceptLoopAsync creates a NamedPipeServerStream and awaits WaitForConnectionAsync, which will not return until a client connects, so the flag alone does not stop it. Each connected pipe goes to HandleConnectionAsync through Task.Run with no reference kept anywhere, so Dispose has no way of closing those either. HandleConnectionAsync already catches ObjectDisposedException as a normal shutdown, which tells me that disposing the streams is the intended way to unblock it.

I'll keep a volatile reference to the pipe that is currently waiting, plus a ConcurrentDictionary used as a concurrent set of live connections. A cancellation token passed to WaitForConnectionAsync would cover the accept side, but it would not close connections already in progress, and disposing the streams covers both cases the same way. The set is kept in a ConcurrentDictionary because Dispose enumerates it while handler tasks remove themselves in a finally block.

The tricky part is races with Dispose. If Dispose runs after the pipe is constructed but before it is published to pendingPipe, it would miss that pipe. So after publishing I re-check running and dispose and break if it is false. The same applies after a connection completes: I add it to connections, clear pendingPipe, and re-check running before starting the handler. Any exceptions from the aborted WaitForConnectionAsync on a disposed pipe still need checking against the loop's existing catch. Tests should cover two things. Dispose during an idle wait should end the accept loop. Dispose with a connected client should close that client's pipe, and afterwards the connection set should be empty.